When the config option list is pulled out of an interpreter, a description that has no option next to it should not produce an entry. This should hold for both layouts, option-then-description and description-then-option, and for both SCI and LSCI. Today such an orphan note probably shows up as a stray entry or is paired with the wrong option, which makes the flag list wrong.

Config tokens come out as a list of "option\t\tdescription" strings. SCI goes through the ConfigTokens helper and LSCI through GetLSCIGame.GetConfigTokens, which fills GetLSCIGame.flagList. The existing backward-layout test already covers a known option ("memory") that sits beside its note "Memory size" and becomes "Memory\t\tMemory Size". What is not pinned down is the case where a note stands alone. In the forward layout, "videodrv" is followed by "Port of the card". In the backward layout, "Memory size" has no "memory" option next to it. I want both stray notes dropped. The forward case should leave only "videoDrv" with an empty description, and the backward case only "joydrv\t\tJoystick driver".

The test should cover both inputs through both engines. For LSCI, I need isSCI false and isLSCI true, and flagList cleared before each call, because the list carries state between calls. LSCI entries may carry different padding, so I compare them after trimming, which needs System.Linq for Select. Afterwards I set isLSCI back to false, but isSCI is left false, so later tests do not see SCI mode. The parsers themselves probably need a look, so that a note is attached only when an option is actually adjacent.